In the Android dependency code, ShowToast names its local `snakBarView`, a misspelling of snackbar. Related helpers elsewhere hold file paths and the Downloads folder name in variables called `externalStorageState` and `folders`, which are misleading. The names should read correctly so the code is easier to follow, with no change in behaviour.

Inside ShowToast, the local holding the root ViewGroup is spelled `snakBarView`. The code looks up the renderer for `Application.Current.MainPage` and passes its ViewGroup to `Snackbar.Make`. It uses `Snackbar.LengthLong` when `actionName` is blank and `Snackbar.LengthIndefinite` when it is not. I'll rename the local to `snackBarView` in its declaration and in both `Snackbar.Make` calls. The value, the ternary and the duration logic all stay exactly as they are. This is a local rename, so no caller is affected.

The same cleanup covers the other Android helpers. `externalStorageState` actually holds a full file path, so it becomes `externalFilePath`. `folders` holds the single Downloads directory name in both methods that build `documentsPath`, so it becomes `downloadsFolder`. Every use of each name has to change together or the build fails. No new test is needed beyond checking that the project compiles. A quick manual check that a snackbar still appears, with and without an action, would confirm nothing shifted.